Creating the database fails on any SQL Server instance that has no nmdreg_aya database. The existence check should look at the server's own list of databases. Then a fresh install creates the requested database, and a repeated run leaves it alone instead of erroring.

The script that creates the database begins with an IF NOT EXISTS check against nmdreg_aya.sys.databases. It uses the three-part name of one particular customer database. On a server where that database doesn't exist, the batch probably fails before CREATE DATABASE ever runs. On a server where it does exist, the check works only by accident, because sys.databases is server-wide anyway. The right place to ask is master.sys.databases. master always exists, and that keeps the query independent of whatever connection context the script happens to run in. I considered dropping the prefix and relying on the current database. That would also work, but master is explicit. The quoting of BASEDATOS stays as it is.

A test should call CrearBaseDatos twice for the same name, NominaNueva. After each call it should check three things: exactly one row exists in sys.databases for it, the three ayacipher tables exist, and there is a single AYA user. That covers both the fresh creation and a rerun being harmless.